Comparing two widget property types with IsEqualTo throws a NullReferenceException when the first property has no ValueType set. Comparison should never crash on a missing ValueType. Two properties that both lack one should compare equal, and a missing one against a present one should compare unequal.

IsEqualTo in WidgetPropertyType compares Caption, Description and IsDefault, then calls ValueType.IsEqualTo(that.ValueType). When this instance's ValueType is null, that call dereferences null and throws. The doc comment already says as much: only the second argument is null-tolerant, because WidgetValueType.IsEqualTo probably handles a null parameter. So a property whose value type has not been assigned yet cannot be compared at all, and comparison results depend on which side the null sits on.

I want symmetric behaviour. If this ValueType is null, the result is whether that.ValueType is also null. Otherwise I delegate to ValueType.IsEqualTo, which keeps relying on the existing tolerance for a null argument. I'd rather handle this here than make callers guard. I'll rewrite the summary comment to state the new rule.

Tests should cover both-null (equal), this-null/that-non-null (unequal, no throw), this-non-null/that-null (unequal), and the ordinary non-null case. Those tests check that the outcome no longer depends on which side is null.